Several things go wrong around the reader session in the configurator. Switching the interface language resets the COM port, work-mode and output-data lists to every value, so a UHF Prime user suddenly sees "Auto" and modes the model does not support. If the first read after connecting fails, the window stays in the disconnected state even though the reader is open, so it cannot be read again or closed. Releasing a connected Prime reader from the UI thread, as happens at exit, can hang. All three should just work.

The language refresh rebuilds each lookup's DataSource from the whole enum: Extensions.Localize<ECom> for ports, Localize<EWorkMode> and Localize<EMemoryInventory>. That discards the per-model filtering done when the model is chosen. The refresh should apply the same model-aware filtering instead, so a new language changes only the captions. A test chooses UHF Prime, switches to Russian, and checks that the port list has no "Auto" and the mode list has 3 entries.

The hang comes from the Prime reader's Dispose calling DisconnectCOMAsync().Wait(). On a UI thread the await's continuation is posted back to the blocked context, so it never runs. Today that is papered over twice: Program clears the SynchronizationContext before disposing, and the test Session disposes readers inside Task.Run. I would rather fix it where the blocking happens, with Task.Run(DisconnectCOMAsync).Wait(), so no caller needs to know, and drop both workarounds. The Session then disposes directly and skips killing the net module if it has already exited, since one test now disposes the session early. A UI test leaves a Prime reader connected so the session is released on the UI thread. Because a regression would block forever, the UI-thread helper should wait at most one minute and fail with "The UI thread hangs." rather than stall the whole run.

For the failed first read, the controls should go to the connected state once connecting succeeds, and the comment on that method needs updating to match. On the Prime side, GetDeviceInfo's result should go through Guard.OperationResult so a failure surfaces as an error. The test points ConnectedIPAddress at localhost to make the read fail. It waits until Disconnect is enabled, then checks that the status starts with "Reading. Error", and then that Disconnect closes the session.